Face and element kinds in the solid builder mix English and Portuguese, and some names describe the element rather than how a face should look. Doors and windows should be classed by their material, frame or glass. Open-ended terrain faces should be marked as two-sided. This lets renderers and exporters handle every face the same way.

Right now the opening prism gets `FaceKind.Porta` or `FaceKind.Janela` depending on `vao.EhPorta`. Terrain triangles are built with `AbertaInferior: true` on `Face3`. Both flags say what the element is, not how the face should be drawn. The enum is also being moved to a single Portuguese set that other code now uses, such as `FaceKind.Estrutura` for bars and `ElementKind.Esquadria` in the window code. So these call sites need new names. I keep the split on `vao.EhPorta`: a door becomes `Esquadria` (frame) and a window becomes `Vidro` (glass). Terrain faces are open on the underside and need to be visible from below, so `DoisLados: true` is the right flag. The section builder's cap face uses the same flag in place of `teto:`.

Anything that still switches on the old kinds needs a look and probably has to move too: shading, IFC export, and the check that switches to wireframe above 40 000 faces. A test should check that a door opening yields `Esquadria` faces, a window yields `Vidro` faces, and terrain faces come out two-sided.